The nano free-tuning window still talks to the rest of the game through the old event identifiers: the catch-all object, GUI and game-mode ids. The other screens, such as the buff-icon bar and the quick slots, are moving to routing by manager and per-manager function. This window should do the same. Opening it should look up the local player through the user manager. Pressing any of the three SELECT buttons should deliver the chosen row index to the free-tuning game mode. Otherwise the window either stops compiling or sends events nobody handles.

Right now `SetNanoInfo` builds an event with `cnEvent.ID.OBJECT` and `cnEvent.USER_EVENT.OWNER_INFO`. It sends the event and reads slot 0 back as the player's `Transform`. It then takes the `Status` component from that transform and passes `OwnerStatus.iLevel` into `curNanoInfo.SetData`. The first argument to `SetData` is `cnEvent.eGAMEMODE.NANOTUNING`, a game-mode value standing where the data's type belongs. Each of the three SELECT buttons builds an event from `cnEvent.ID.GUI`, `cnEvent.GUIType.FREETUNING_SELECT` and `NANOTUNING`. Each puts its row index (0, 1 or 2) into slot 0, records the same value in `iSendSkill` and sends it.

The underlying need is the routing migration. The neighbouring files now address events by `cnEvent.ManagerType` plus a function enum owned by the receiving component. The buff-icon code uses `MainFrame` with `cnGameModeEvent.SEND_TO_MODE` and `cnMainGame.FuncType`. The quick slots use `Inventory` with `InventoryManagerScript.FuncType.UseQuick`. Once the old enum members go away, this window breaks. While they still exist, nothing on the new dispatch path probably listens for them.

For the player lookup I will use `ManagerType.User` with `UserContainer.FuncType.GetPlayer`. I am assuming it still fills slot 0 with the player's `Transform`, since the cast and the `Status` lookup stay as they are. That needs a check in `UserContainer`. For `SetData` I will pass `eItemType.eItemType_Nano` rather than a game-mode value, because the argument describes what kind of thing the info is. I should confirm that `SetData` switches on item type, and that the nano branch reads level and the id the same way. For the buttons I will route to `MainFrame` with `cnGameModeEvent.SEND_TO_ELEMENT` and `NanoFreeTuningMode.FuncType.ReceiveNanoFreeTune`. The alternative is `SEND_TO_MODE` as the buff icons use, but the free-tuning handler belongs to that mode element, not to the main game, so SEND_TO_ELEMENT fits. The slot-0 index stays exactly as it is, so the receiver must keep treating 0, 1 and 2 as the rows shown.

On edge cases: if `GetPlayer` is unhandled, slot 0 is probably null, and `tMyUser.GetComponent` will throw. This is the same exposure as today, so I am not adding a guard here. `iSendSkill` still starts at -1, so "nothing chosen yet" behaves as before. All three buttons must use identical routing. Otherwise one row silently goes nowhere, which is easy to miss with copy-pasted blocks.

Elsewhere, `NanoFreeTuningMode` needs the `ReceiveNanoFreeTune` case wired into its handler. A test should open the window and confirm `SetNanoInfo` gets the player's real level. It should also press each SELECT button and assert that the free-tuning mode receives the event with slot 0 equal to 0, 1 and 2 respectively, and that `iSendSkill` matches.